When a trade closes by candle exit at a loss, the PnL line still shows in the win colour, so losing candle exits look like winners at a glance. Candle-exit results should be coloured by their sign: loss colour when negative, win colour otherwise.

The switch that builds the PnL label maps each TradeExit to text and a colour. For CandleExit the text already formats ticksPerLot with an explicit sign (+0;-0), which admits that the result can be negative. The colour, however, is fixed to colWin. TakeProfit and StopLoss are one-sided by nature, so their fixed colours are right. TrailingStop uses colTrail and BreakEven uses colBe, and both keep their own colour. A candle exit, though, closes wherever the candle happens to end, so it can land on either side.

I'll pick the colour from ticksPerLot, using colLoss when it is below zero and colWin otherwise. Zero stays as a win, which matches the "+0" text formatting. I'm keying on ticksPerLot rather than the dollar figure so the colour always agrees with the signed number the user reads first. A test should check that a negative candle exit returns colLoss, and that zero and positive values return colWin.